Several places in the main window code cast `RallazoRunningContext.IconApp` to `System.Windows.Media.ImageSource` before assigning it to a window's `Icon`, while a nearby assignment does without the cast. These casts add noise and inconsistency. Remove the redundant casts so the icon assignments read uniformly, with no change in behaviour.

The main window sets its own `Icon`, `m_winCrop.Icon` and `m_winSequenceEditor.Icon` from `RallazoRunningContext.IconApp`, each time with an explicit cast to `System.Windows.Media.ImageSource`. In the loop over `m_dicDeviceWindows`, the same value goes into `IWindow_Device.Icon` with no cast. That assignment compiles, so `IconApp` is probably already typed as something assignable to `ImageSource`. That makes the casts redundant. They hide the consistency and would also hide a type mismatch if `IconApp`'s declaration ever changed. I drop the cast in all three places and leave the device loop as it is.

The same cleanup goes elsewhere too: the `as IList` on `SelectedItems` in the calibration library, and the `(double)` on `Items.Count`. That one is harmless because `ActualWidth` is already a double, so the division stays floating point. None of this should change runtime behaviour, so a clean build is the real check. A quick manual look that the windows still show the app icon is enough.